This service does not fit the current Galtalix data library. Its constructor passes the provider string "System.Data.SqlClient" to DataRepository.Create as a bare positional second argument. The factory's parameters do not line up with that anymore, so the intent is no longer clear and may not bind as meant. Repository creation should name the SQL provider explicitly, as the other services in the component do. The file also carries a pile of unused namespace imports, some of which may no longer resolve after the library update. These should be cleared out.

Right now the DataDistTaskService constructor builds two repositories, __r1 for AOSRecvData and __r2 for AOSDistData. Each one is created through DataRepository.Create with the connection and the string "System.Data.SqlClient" as a positional argument. Sibling services are moving to a single convention for this call. Some of them pass the provider under other names, connectionStringName or dialect, and one other passes it positionally, as this one does. Everything is being converted to the sqlProviderName: named argument. I'll do the same here, so the provider string lands in the parameter meant for it. A positional call relies on the second parameter staying the provider, and it probably no longer is. I'm leaving the string value itself as it is.

While I'm in this file I'll drop the usings that nothing appears to reference. That means Feather.Core.Diagnostics, Galtalix.Data.Decoration, Catalog.Servant, Catalog.Core.Diagnostics, Catalog.Core.Exchange, Catalog.Order.Config and Galtalix.Data.Extensions.Linq.Ordering. The rest of the file still needs a look to confirm that none of their types are used. If the build passes, the cleanup is sound. A test should construct the service against a SQL connection and check that both repositories are created and can read and write through the SqlClient provider.